On the department-selection form, the MECHANICAL button is the only one still carrying a generic designer name, `button4`. Its siblings are named after their department (`bit`, `EE`, `ec`, `civil`, `first_year`). This makes the form's code and the tests that look up buttons by name harder to read, since a maintainer has to remember which department "button4" means. A doc comment even has to explain it. The button should be named after its department like the others. Its look, position and behaviour (opening the book list for code 5) should stay exactly as they are.

Today the form declares a `button4` field, creates it in the initializer and places it at (487, 214) with size 101×23, text "MECHANICAL" and TabIndex 1. Its Click is wired to `button4_Click`, which builds a `bit_buklist` with code 5 and the current form, then hides this form. The summary comment above the handler exists only to say that button4 is MECHANICAL. Every other department button already has a meaningful name, so this one is an outlier left over from the designer default.

I'll rename it to `mech` everywhere it appears. That covers the field declaration, the `new Button()` construction, the property block and its `// button4` marker comment, the `Name` string, the `Controls.Add` call, and the handler, which becomes `mech_Click` with its event subscription updated to match. I'll also reword the summary comment. Changing the `Name` string matters because code that finds controls by name will see the new one, so the string and the field should agree. I'm keeping location, size, TabIndex, text and the code 5 passed to `bit_buklist` unchanged, so behaviour is untouched.

The test that walks the names `bit`, `EE`, `ec`, `civil`, `button4`, `first_year` against codes 1 to 6 has to switch to `mech` in the same spot. Otherwise the lookup by name fails. That test should still confirm that clicking the fifth button opens the list for code 5. Other references to `button4` elsewhere in the project still need a grep before I'm done.